Loading an old save (before version 85) in which the player had already won does not reliably convert the old victory into the new narrative milestone flow. The migration should see the real saved outcome and pause state, and its changes should still hold once loading finishes.

Today the call to NarrativeMilestoneSystem.MigrateLegacyVictory sits in an else after the regional network restore and is gated on world.Outcome == GameOutcome.Won. But the saved outcome is only parsed and assigned further down, so at that point world.Outcome does not yet hold the saved value and the check probably never sees a real win. Worse, the migration reads and resets the outcome and pause state, and the later assignments from the save would overwrite whatever it resets.

I move the call after the outcome, pause state and TimeScale are applied, gated only on save.Version < 85. It also no longer depends on whether a regional network was restored. I drop the Won check, so I need to confirm that MigrateLegacyVictory does its own outcome check and is a no-op for saves that are still playing or lost. Tests should load a pre-85 won save and assert the migrated outcome and pause state stay in place. They should also check that a pre-85 non-won save and a version-85 save are left unchanged.